Some callers refer to the success result by the Chinese name 成功, but the result-code enum has no member with that name, so that code does not compile. The enum should accept that name as one more synonym for success, with the same value and meaning.

The enum in ProtocalLibComomon already handles caller-facing names with synonym members. Each synonym is assigned the value of a canonical member: Success, SuccessFul, Successful, Succeed, WriteSuccess, RESP_OK and Ok all equal success. Other groups map to noDevice, dataErr and catchErr the same way. Callers that use 成功 fail because no member has that name. The fix that matches this pattern is to add 成功 = success to the success group. C# accepts Unicode letters in identifiers, so this is valid. I prefer it to rewriting the callers because the enum is plainly meant to absorb naming differences.

Because the synonym shares its value, anything that compares or switches on the value behaves the same. Enum.ToString and Enum.GetName for that value may return any of the aliases, though, so code that prints or parses names probably needs a look. A test should check that 成功 equals success and Success, and that the callers which use it now compile.